The token and REST helper code in the SMS classes carries needless clutter. There is a redundant "? true : false" on a comparison that is already boolean, locals that only copy the API key and secret, and a temporary that holds the token before it is converted. The code should be tidied so it reads plainly, with no change in behaviour.

The token-validity check compares the first SMSConfigs TokenDate with DateTime.Now, then wraps the result in a ternary that returns the same boolean. I can assign the comparison to ValidTocken directly. With no rows, FirstOrDefault still makes the comparison false, so the token still reads as invalid. In the auth routine, apiKey and apiSecret only copy APIKey and APISecret, so I build the credentials string from those directly. The colon join, UTF-8 encoding and Base64 step stay as they are. After an OK response, I call ToString on jsonResponse["token"] in one step instead of going through tokenValue. If the body lacks "token", the indexer probably returns null and ToString throws, both before and after, so that edge case does not change.

The companion cleanup in the send and balance helpers follows the same idea. It inlines the Rest.RequestType locals and drops a throwaway SendResponse construction. Tests should pin down that ValidTocken is false for an empty table and for a past date, true for a future date, and that the Authorization credentials and parsed token are unchanged.